The part-conversion helpers in the identification code are hard to read. One returns a bare zero instead of its named "none" value, and another casts twice for no reason. I want this cleaned up so the intent is clear, with no change in behaviour.

Right now the `ConvertInternalPositionAndPart` overload for `InVariable` returns `(UInt16)0`. That is a magic number. The other mappers return named enum members, such as `LadderDataModelMappedLDPart.None`. The `LadderDataModel` overload returns `(UInt16)(UInt16)LadderDataModelMappedLDPart.Last`, and the second cast does nothing. I'll return `(UInt16)InVariableMappedLDPart.None` in the first case and drop the extra cast in the second.

This only preserves behaviour if `InVariableMappedLDPart.None` really has the value 0. I should check the enum definition before relying on that. If it does, the encoded values stay exactly as they were. Any existing test that encodes an `InVariable` path and checks the stored part value should still pass, and it's worth pinning down that the value is the `None` member. The same kind of tidying is going on in the visitors: renaming `tmp` variables, discarding unused out parameters, and removing needless casts. None of that needs matching changes here.